In the loan list, the return-date column shows the raw return date field, not a display-ready value like the other lists use. It should show a properly formatted return date, with sensible output for loans not yet returned, so staff can read it at a glance.

This table maps each list name to the member names it shows. Most lists, such as the statistics and sale lists, already point at display members ending in "View". The "Loaning" entry is an odd one. It ends with the raw "returnDate", so whatever the entity holds is shown as is. That probably includes a placeholder or default date for a loan that is still out. The fix belongs in this mapping, not in each screen that reads it. I replace "returnDate" with "ReturnDateView" and keep the other four loan columns and their order unchanged.

I still need to check that the loan entity exposes a ReturnDateView member and what it returns when the loan has no return date yet. I also need to check that nothing sorts, filters or edits on the "returnDate" name from this table. A test should pin down that the "Loaning" column list ends with "ReturnDateView". It should also check the shown value for both a returned loan and a loan still out.